The quota-library pickers in the budget-estimate form (the library, chapter and quota lists) are filled with raw directory and file objects, not plain names. Depending on the runtime, their text can become a full path. Selecting an entry by its name string then fails, and the filters that hide the "上一个添加的定额名称" file and the current chapter's own file can misfire. Each list should hold just the folder or file name.

Right now `comboBox444` and `comboBox222` receive `DirectoryInfo` objects. `comboBox333` receives `fi1.ToString()` with ".txt" stripped. The exclusion checks also run against `ToString()`. What `ToString()` returns on these types depends on how the object was created and on the runtime, and it can be a full path. Two problems follow. First, looking an entry up with `Items.IndexOf("some name")` never matches, because the items are `DirectoryInfo` objects and not strings, so selecting by name silently selects nothing. Second, if the text is a full path, it probably includes the parent folder. That folder is the one named after `comboBox222.Text`, so the `Contains(comboBox222.Text)` check would hide every file in the folder, and the "拌制/运混凝土/运输" filter could match on a parent directory instead of the entry itself.

I'll use `.Name` everywhere: in the items added and in every `Contains` check, so filtering and display both work on the bare name. The ".txt" strip stays as it is. Since `Text` was already a string in practice, code that reads it should keep working, but whatever turns the selection back into a path still needs checking. The same pattern appears in another form with `comboBox6` and `comboBox5`, and it needs the same fix. A test should pick library, chapter and quota by name through `Items.IndexOf` and assert that the expected entries appear, and that the excluded ones do not.